The PWM code generator accepts frequencies too low for the timer. At low values, or 0 Hz, the computed reload value does not fit the 16-bit auto-reload pair TIM0_ARRH:TIM0_ARRL. The tool then emits wrong register values or fails outright. The PWM1 path also accepts dead times too large for its 8-bit TIM1_DTC register. Both cases should be rejected with a clear message, with focus returned to the offending input. For PWM1, the output boxes should be cleared so no stale or invalid code remains.

Both the PWM0 and PWM1 handlers read the timer clock from a label and the frequency from a text box. They compute the center-aligned reload as Convert.ToInt32(CLK / FRE / 2 - 1) without checking its size. The register pair is 16 bits, so any reload above 0xffff cannot be written, yet the code carries on and formats it anyway. At 0 Hz the division gives infinity and Convert.ToInt32 throws instead of giving the user feedback. The PWM1 dead-time calculation rounds textBox9's nanoseconds into clock ticks and checks only whether the round-trip value matches. Nothing stops a tick count that overflows TIM1_DTC.

I'll check before the conversion, using Math.Round on the same expression so the test agrees with the value Convert.ToInt32 would produce. Infinity compares greater than 0xffff, so 0 Hz falls into the same branch and never reaches the throwing conversion. On failure I show a "frequency too low" message, focus the frequency box and return. For PWM1 I also clear richTextBox16 and richTextBox15 so earlier output cannot be mistaken for valid. The dead-time guard rejects Death_Area >= 0xff, leaving 0 to 254 ticks as the comment intends to match PWM0. It runs before the existing round-trip comparison, so an oversized value is refused rather than "corrected" to a number that still doesn't fit. The PWM0 dead-time and output-clearing handling still needs a look so the two paths stay consistent.

Tests should set a low frequency such as 100 on each path and expect the new message in sequence with the existing ones. For PWM1 they should also try a large dead time (5000 ns at 20000 Hz) and expect the "too large" message with empty output. Finally, restoring valid inputs should still generate the normal register code.